Opening the combat report in the lobby for a player who has never started a sortie fails when it tries to compute the "saved" percentage, because it divides by zero sorties. The report should still open and show a sensible percentage for brand-new players.

The saved-percent line computes 100 minus 100 times (crashes plus shotdowns) divided by sortiesStarted. All of these are integers, so when sortiesStarted is zero the division throws a divide-by-zero exception and the report breaks. The existing comment notes that integer arithmetic truncates the result. I want to keep that, including the 7-sortie example that yields 72%.

The smallest fix is to clamp the divisor to at least one with Math.Max(1, sortiesStarted). With zero sorties there should also be no crashes or shotdowns, so the result is 100%. That is a reasonable thing to show, and I avoid adding a special branch or a "n/a" string that would need a new localization key. If stats ever held losses with zero sorties, the value could go negative; that probably cannot happen, but it is worth a look. A test should check that zero sorties renders without throwing and shows 100%, and that 7 sorties with 2 losses still shows 72%.